The bonsai job test ends once it confirms that a grown tree's first leaf barometer is full. It never checks what comes after. The gap is that full leaves should show a pruning mark. Tapping the mark should prune the leaves back to empty and remove the mark. The leaf-growth skill should then fill them again. This cycle needs test coverage so it cannot quietly break.

Right now the test grows the bonsai, finds the tagged "Bonsai" object's LSystemsB, and checks two things: the vertex count, and that leafGrowthBarometer[0] is 1. It stops there, so the pruning loop and the leaf-growth skill are not tested at all. I want to keep going in the same test, because the tree is already in the full-leaf state and I can reuse the same `grown` reference instead of building a second scenario.

After a short wait, a mark named SenteiMark_0 should be present. That wait is probably needed for the mark to spawn. Tapping the screen centre at 360 640 should bring the barometer to 0 and remove the mark. The tap position is an assumption about where the mark sits, so that needs a check. To make the skill usable, I'll set tapItemLv[0] to SKILL_LEAF_GROWTH_RELEASE_LV and skillStatus[2] to 1, then click Btn_Skill_2. I expect the barometer to return to exactly 1. That equality check matters: it shows the skill fills the leaves completely, not partly.